Bank deposits and withdrawals break for players whose device locale uses a comma as the decimal separator: the amount sent to the server is formatted in that locale and is probably rejected or misread. Amounts must go to the server in one fixed, locale-independent format.

In BankPanel, both the deposit path (calling "bank_deposit") and the withdraw path (calling "bank_withdraw") put cashValue into the parameters dictionary under "amount" using a plain ToString(). That uses the current thread culture, so on a device set to German or French a fractional value comes out like "12,5" rather than "12.5". The server side presumably expects a dot, so the request fails or the amount is misinterpreted. Whole-number values probably also pick up locale quirks only if a format string were used, so the decimal separator is the main risk.

The narrow fix is to pass CultureInfo.InvariantCulture to ToString at both call sites rather than changing the thread's global culture, which would also alter how the UI displays numbers. Nothing else in the request building needs to change. A test should run both requests under a comma-decimal culture with a fractional cashValue and assert the "amount" parameter uses a dot.